Two problems with notes. First, image attachments are missed when the file name has an upper-case extension such as "a.JPG", or uses ".jpeg". Those notes are treated as having no image, and no first image is picked. Second, when a note is created locally, its plain-text field (ContentNoHTML) holds the raw content with the HTML tags still in it. Anything that reads that field for previews or search then shows markup. Image detection should ignore case and include ".jpeg". Locally created notes should store tag-free text in ContentNoHTML, the same way server notes do.

Image detection today is a case-sensitive Contains check for ".jpg" or ".png" on FileName, and the comment above it admits that "a.JPG" and "b.jpeg" are not counted. The simplest fix is to lower-case the file name before each check and add ".jpeg" as a third pattern. That also makes the comment out of date. It is still a substring match rather than a real extension check, so a name like "x.jpg.txt" still counts. I am leaving that as it is and only fixing the case and the missing extension.

In local note creation, contentNoHtml is just createNoteModel.Content. Each pass of the loop takes 1000 characters from it for the chunk's content, and noHtmlContent is taken from the same tagged string. The last chunk gets the remainder in both Content and ContentNoHTML, so tags end up in the plain-text field. I will strip the tags once with RemoveHtmlTag into its own plainText string and cut it separately, 1000 characters at a time, alongside the raw content. The last chunk then gets what is left of plainText. Cutting the plain text at the same offsets as the raw content is not possible, because removing tags shifts every position. Walking the two strings independently follows the comment's note that server notes are handled this way.

Edge cases: plainText is usually shorter, so it can run out before the raw content does. Later chunks then get an empty noHtmlContent, and the last chunk may get an empty string. If stripping ever makes the text longer than the raw content, the final chunk probably gets more than 1000 plain characters. The chunk id scheme stays as it is. Tests should cover a tagged note longer than 1000 characters, checking that no ContentNoHTML holds a tag, and attachments named ".JPG" and ".jpeg" being detected.